In the JPK_VAT(2) file, a sales or purchase record that carries only VAT with a zero net amount (a tax-only correction) loses its tax in the record itself. The row leaves out the net/tax pair while the control sums for output and input VAT appear to count the tax, so the row and the totals disagree. Such corrections should appear in their rows with a zero net amount and the tax, matching the control sums.

When the JPK_VAT(2) rows are built outside the mag branch, each net/tax pair gets a single flag from the net field alone: K_24Specified and K_23Specified both become K_23 != 0, and K_46Specified and K_45Specified both become K_45 != 0. The same holds for the other sales pairs from K_15/K_16 through K_34/K_35 and for the purchase pair K_43/K_44. If the net is 0 and the tax is not, the whole pair drops out of the row. The PodatekNalezny and PodatekNaliczony totals probably still include that tax, which is what makes the file disagree with itself.

I will keep each pair tied together and make its flag depend on either value being non-zero, so K_15 != 0 || K_16 != 0 and the same for every other pair. I could give the tax field its own flag, but then a tax element could appear with no net element beside it. Emitting the net as 0 next to the tax is clearer and keeps the pair's order. When both values are zero the pair is still left out, and single fields such as K_21 or K_47 keep their own rules. I only plan to adjust the non-mag branch, and the mag path still needs a look.

The test feeds one C11 sales line with net 0 and tax 500, and one D05 purchase line with net 0 and tax -1500. It should check that the sales row holds exactly K_23=0 followed by K_24=5 and that PodatekNalezny is 5. It should also check that the purchase row holds K_45=0 followed by K_46=-15 and that PodatekNaliczony is -15. The negative purchase tax also covers a correction that lowers the tax.